The renewal notice, expiration reminder, restriction notification and upcoming-restriction batch jobs do not notify anyone today. They only write one line per permit into the run's details. The renewal and reminder jobs also accept an application URL and then ignore it. Permit holders need to get these notices by e-mail, with a link to renew where one applies. Each run's details should show, per permit, whether the mail went out. A permit whose contact has no e-mail address should be recorded and should not be counted as a success.

Right now `UpdateRenewalBatchProcessStatus` and `ExecuteExpirationReminderNoticeBatchProcess` both delegate to `runNoticeJob`. For each data row, that method writes a detail line naming the permit and the account and then bumps `SuccessRecords`. The `appUrl` parameter both public methods receive never reaches it. `SendRestrictionNotifications` stores a restriction notification dto per permit and writes a detail line. `ExecuteUpcomingRestrictionExpirations` only lists permits. None of these sends anything to the permit holder, so the jobs report success while nobody learns about the renewal, the expiry or the restriction.

The central piece is a helper that, given a contact uid, an `EmailVo` and a template code, does four things. It loads the contact through `getMcsPermitContactsDtoByContactUid` and returns false if the contact is missing or `EmailId` is blank. It then looks up the letter file through `GenDaoFactory.getLetterTemplateDao()`. Finally it sends with `MailSender.SendEmailFromTemplate` and returns that result. Because every job funnels through this one helper, the "no address" rule is the same everywhere, and mail-send failures are folded into the same false. The detail text says "no e-mail address" for either cause, which is slightly imprecise, but each job still writes one line per permit. I considered letting each job build its own `MailSender`. That would repeat the lookup and the blank check four times, so I'm not doing it.

For the renewal and reminder jobs, `runNoticeJob` gains a template code and `appUrl`. It builds the `EmailVo` from the row: account, application, business name, permit number and code, the expiry date formatted as a long date, and `ApplUrl`. It takes the contact from `CONTACT_UID`. This assumes the dataset the job already reads carries `APPLICATION_NBR`, `BUS_NAME`, `PERMIT_CD`, `PERMIT_EXP_DT` and `CONTACT_UID`. That query still needs a look. A DBNull in `PERMIT_EXP_DT` or `CONTACT_UID` would throw from the `Convert` calls, and that would presumably be handled however `runJob` handles exceptions. The templates are `EmailTemplateTxt.RENEWAL` and `EXPIRATION_REMINDER_NOTICE`.

The restriction jobs work from `RestrictionNotificationVo`, which has no contact uid. I resolve it by loading the permit with `getPermitService().getPermitDto(account, code, year, seq, month)` and taking `ContactUid`. If there is no permit I pass 0, and the helper then finds no contact and returns false. While doing this I also fill the stored notification dto's `PermitCcyy`, `PermitMm` and `SupNbr`, since the vo carries them and the stored record should identify the permit fully. A second small helper maps the vo to an `EmailVo`, including the restriction locations so the template can list them.

Counting differs on purpose. In the renewal, reminder and upcoming-restriction jobs, `SuccessRecords` only rises when a mail is sent. Those jobs exist solely to notify, so an unsent notice is not a success. In `SendRestrictionNotifications` the stored record is the primary effect, so success is still counted after the insert. The detail line distinguishes "sent" from "stored, not sent". The doc comments on the affected methods need rewording to describe mailing instead of listing.

Tests should cover several cases. A contact with an address should get one mail per permit, with `ApplUrl` equal to the passed `appUrl` and `ExpiryDt` in the "MMMM dd, yyyy" form. A blank or missing address should produce the "not sent" detail and leave `SuccessRecords` below `TotalRecords`. For a restriction notification with no address, the dto should still be inserted and counted as a success, and `PermitCcyy`, `PermitMm` and `SupNbr` should be populated. A permit lookup returning null should yield "not sent" rather than an exception.